Some local names and parameters in this business-object helper don't say what they hold. StrValue's parameter is called m_value, as if it were a field, and the enum-description helper keeps the value's type in a variable called m1. Readers have to work out what these hold. The names should match their meaning, and behaviour must stay exactly as it is.

StrValue takes an object and casts it with "as string". It returns null for a non-string, for null, and for the empty string, and returns the string otherwise. Its parameter is named m_value, which reads like a member field, so I'll call it value. The XML doc param tag has to be renamed to match, or the documentation will point at a name that no longer exists. The enum-description helper gets mode's runtime type into m1 and then calls GetFields on it. Renaming m1 to enumType says what it holds. I'll leave objInfo and fd as they are to keep this small.

These are pure renames. Because the parameter name changes, any caller using named arguments (value: instead of m_value:) needs a check. A test can pin StrValue returning null for null, for an empty string and for a non-string object, and the description helper's output for an enum value with and without a Description.